The module-status record for a player, T_PlayerMouduleStatus, keeps its type and int1 through int6 values in private fields that sit behind properties. Other code that needs to read or write those fields directly, and not through the properties, cannot reach them. Those values need to be reachable directly, with the existing properties kept working as before.

Today T_PlayerMouduleStatus, which derives from SqlDataBase, holds type and int1 through int6 as private backing fields, and each has a public property (Type, Int1 … Int6) that simply gets and sets it. Anything that works on public fields and not properties will probably skip these values. That could be a serializer, a reflection-based copier or a mapper. It could also be other code that wants the field names directly. player_id has a property too, but I am leaving its field as it is, since this need covers only type and the int slots. Whether other fields of the class (an int7 or beyond, if any) need the same treatment still needs a look.

I am making the fields public instead of adding new accessors or changing the properties. That keeps the names and the property surface exactly the same, so existing callers of Type or Int1 are untouched. The cost is two public members per value. Callers elsewhere probably need updating to use the fields, so those files need checking. A test should set each field directly and confirm the matching property returns the same value, and the reverse.